The note containers expose their color theme through several redundant accessors. There is a `Palette` property, plus pairs of get/set methods that all read or write the same backing field. Rendering code mixes these paths freely, even within one branch. That makes it hard to tell which theme a note actually uses, and it invites confusion about whether there are separate "active" and "current" palettes. There should be one clear way to get and set a note's palette.

In this note container, `SetActiveTheme`/`GetActiveTheme` and `SetCurrentTheme`/`GetCurrentTheme` all touch the same `_theme` field. The `Palette` property also has a getter returning `_theme`. So every path yields the same object. The hopo and strum coloring code uses whichever accessor was nearest at hand. One star-power branch sets `Anim.color` from `Palette` and `Body.color` from `GetActiveTheme()`, and the normal branch pairs `GetCurrentTheme()` with `Palette`. Nothing is broken, but the names suggest two distinct themes where there is one. I'm routing all reads through `Palette` and deleting the four methods rather than keeping one pair. The property already exists and is what the interface-facing code uses, and it's what the drums and GHL containers are being converged on too. The drums container drops its primary/secondary/tertiary getters, and the GHL container drops `SetPalette` and `SetPaletteAlt`.

The risk is external callers. Anything that invoked `SetActiveTheme` or `SetCurrentTheme` to assign the theme will stop compiling. Those call sites need a look and should move to the `Palette` setter, probably present alongside the getter. Because every accessor aliased `_theme`, behavior should be unchanged. A test should check that a palette assigned through `Palette` drives `Anim.color` and `Body.color` in the star-power phrase, star-power active, and per-lane normal cases. In the per-lane normal case, the expected values are `GuitarNoteAnimColors[lane]` and `GuitarNoteColors[lane]`.